CSV export and import in the CSV module use the Latin-1 code page. Turkish letters such as ş, ğ, ı and İ therefore get lost or mangled when a file is written and read back. Exported files, including serial-number lists, should round-trip Turkish text unchanged.

Right now Export opens its StreamWriter with Encoding.GetEncoding(28591), and Import reads with File.ReadAllLines under the same code page. The comment on Import says they match on purpose, so a file this module exports comes back with the same characters. The trouble is that 28591 is ISO-8859-1, which has no slots for Turkish-specific letters like ş, ğ, ı or İ. Any such character in a product group name, for example "KIRTASİYE", or in other text cells is replaced when written. What comes back on import is not what went out.

I'll move both sides to 28599, ISO-8859-9 (Turkish), and keep them paired. Changing only one side would break the round trip the comment promises. I'm not switching to UTF-8 because it could add a BOM or change how existing single-byte files and other consumers read these files. Older files written as 28591 share most code points with 28599, but the handful that differ would read back differently, so that probably needs a look. A test should export rows, such as serial numbers, import them back into the rows, and check they match exactly. Including a Turkish letter in the data would also show those characters survive.